The sales statistics report in dorrador.BusinessTasks.Reporting.SalesStat no longer builds against the current permission and report-interface libraries. Its "SalesRevenue" permission checks do not resolve, and the style it picks for restricted users cannot be used any more. The same style is also handed to the header columns in a form the header no longer accepts. The report should compile again and keep building its columns for every compare mode, with and without the "%" columns. It should still check the "SalesRevenue" permission in the header and the footer, so the other SalesStat reports can ship together.

Right now the header code reads bPerformanceIndex from cboCompareMode and asks Permissions.Permissions.gbCheckTaskPermission whether the user may see "SalesRevenue". If not, it sets nRevenueStyle to wfEnumStyles.wfxMaskSwissFormat. It then builds the header for sCompareValues "0", "1" or "2" and passes nRevenueStyle straight into gAddItem for every Roherlös, Vergl.Erlös, Planerlös and revenue "%" column. In the footer, the same permission call decides whether the SumRevenue totals are added at all.

There are three compile problems here. Inside this namespace, the short path Permissions.Permissions most likely does not bind to the permission class any more. One sibling SalesStat report already calls dorrador.Sys.Permissions.Permissions.gbCheckTaskPermission. The enum member wfxMaskSwissFormat is probably not a member of wfEnumStyles as it is defined now. The last parameter of gAddItem appears to take an int; elsewhere the quantity style comes from mnQuantityStyle(oClientInfo), and one of the other reports casts its style to int. C# will not turn an enum into an int on its own, so every one of these calls fails.

I fully qualify the permission call rather than add a using alias. That matches the neighbouring reports and leaves no room for the name to bind to something else. For the restricted case, I assign the literal 0 instead of choosing some other wfEnumStyles member by guess. A constant 0 converts implicitly to any enum, so the variable can keep its enum type, and I do not have to invent a member name. At each call site I cast with (int)nRevenueStyle. I do not change the variable's type or touch gAddItem, because the other reports handle it the same way and the cast keeps the numeric value.

The catch is what 0 means. It most likely means no special style. I still need to check how nRevenueStyle is declared and what it starts as. If it also starts at 0, restricted users get revenue header columns that look like everyone else's, and the masking intent is lost. I will raise this for a decision and not treat it as the intended result. The footer keeps its own permission check and still leaves out the revenue totals. The header still adds the revenue columns whatever the permission, which means header and footer cell counts can differ for restricted users, just as they do now. The "%" revenue column still appears only when bPerformanceIndex is true, and it takes the same style.

I also need to search this file for any other short Permissions.Permissions references or enum style members beyond these spots. I should confirm that mnQuantityStyle returns something gAddItem accepts. The other SalesStat reports need the same treatment, so the whole namespace builds together.

A test should cover each compare mode, with bPerformanceIndex on and off. It should assert the column count and the order Roherlös, then Vergl.Erlös or Planerlös, then "%", plus the style value each revenue column receives. With permission denied, the footer must contain no SumRevenue cells and the header style must be whatever is finally decided for restricted users. With permission granted, both totals appear when sCompareValue is not "0".